The `TiposEggrafou` document-type enum is getting renamed and reorganized, and the income (Esoda) pages still refer to the old member names. That stops the front end from compiling. The debtor (Ofeileths) list page opens its print preview with two of these stale names: one for the debtor movements printout and one for the debtor notice. It needs to point at the current document types so printing keeps working.

On the debtor list page, two handlers open the print modal. The filtered-movements handler adds an `ofeilethsFilter` to the filters and sets `SelectedTiposEggrafou` to `TiposEggrafou.OfeiletisKinisis`. The notice handler logs the filter names and sets it to `TiposEggrafou.OfeiletisEidopoiisi`. The enum is being reshaped across the project, with many members renamed, so these references no longer resolve.

I'm mapping the movements printout to `Esoda_KiniseisOfeiletiByXreosi`, the same value the extra debtor page now passes to `PrintPreview`. That keeps both entry points on one report. The notice maps to `AtokimikiEidopoiisiOfeileth`. I'm not adding alias members to the enum to keep the old names alive, because the other Esoda pages are moving to the new names too, and duplicates would only blur things.

Nothing else in these handlers changes: the filters, `EktyposiHasFilters`, opening the modal and `StateHasChanged`. I still need to check that the backend serves both new type ids. A test should confirm that each handler opens the preview with the expected type.